In the boot scene, the story mode and daily level result menus come up visible as soon as they are built. They should start hidden and open only when their results are shown. Panel prefabs loaded on their own through the resource registry (StoryModeReadyPanel, StoryMissionPanel, OptionPanel) also start visible. Today only panels nested inside a menu are hidden. All of these should start hidden until opened, as they do in the real game.

When the wiring builds a component inside a menu, it deactivates the child GameObject before AddComponent only if the type is a BasePanel. The result menus, StoryModeResultMenu and DailyLevelResultMenu, are not BasePanels, so they come up active. Prefabs registered with Resources.Register go through Placeholder with no parent, so that hiding never applies to them either. Any panel loaded as its own prefab stays visible until something closes it. I want one predicate, Hidden(type): true for BasePanel subclasses and for the two result menus, checked by type name the way IsA already checks by name. I'll use it in both places.

In the registry lambda I call SetActive(!Hidden(type)) after Placeholder returns. Inside the wiring I keep deactivating before AddComponent, so Awake doesn't run on a hidden menu early. For the registered prefab the order is different, because it is activated or deactivated after it is built. That timing probably needs a look. Other prefabs get SetActive(true), which should already be their state.

Tests should check three things. A result menu is inactive until ShowResult opens it. The ready panel opens on tap readyBtn and nothing throws, so Engine.Exceptions stays empty. A game-over run actually reaches a visible result.